The column counts next to each search entry are wrong for the thumbnails table. A file can have a thumbnails value but no thumb folder on disk, and filtering on EMPTY treats that as empty. The count counts it as filled, so the number shown disagrees with the files listed when the entry is clicked.

Right now every column's empty count is `rows.Count(row => row.IsNull(column))`, and the `!=EMPTY` count is the row total minus that. For ordinary columns this matches what `Filter` does. For a column whose `DataType` is `Thumbnails`, the filter reads EMPTY as "no thumb/<file_id> folder", so a row holding `Thumbnails.Empty` without a folder counts as filled here but gets listed as empty. I don't want to copy the folder check into this loop. Instead, for thumbnails columns I let the filter itself count the rows: `new Filter(table, false).Apply(prefix + column.ColumnName + "=EMPTY").Count()`. The count and the filtered list then can't drift apart. Other columns keep the cheap `IsNull` count.

The test catalogue needs a thumbnails value on two files. Only v.mp4 gets a frames folder, and av.mp4's folder is deleted if it exists. Then `thumbnails.images!=EMPTY` should report 1 and list only v.mp4.